Some local variable names in the Multiple Pay Equation data code don't match what they hold. The table builder uses a fee-related name for a table that has nothing to do with fees. The insert-or-update path keeps the scalar lookup result under a name that suggests a name string, but the comments treat it as an existing MultipleID. These names should be made accurate so readers aren't misled. Behaviour should not change.

In getTable the DataTable named "Multiple Pay Equation" is built in a variable called dtfee. That name probably comes from a fee table, and here it only causes confusion. I'll call it dt, since all the method does is create the table, add the MultipleID, Name and StateID columns, and return it. In the insert path, the select runs ExecuteScalar with the name and @StateID parameters. If a row matches, the result goes to Update, and the comment says the existing MultipleID is returned. Storing that result as existingName hides what it is. I'll rename it to existingID, because the surrounding comments describe it as the MultipleID. Confirming that would mean checking the select text, which I still need to look at.

These are local renames only, so the null check, the Update call and the fallthrough to the INSERT stay the same. Nothing outside these methods refers to the locals. No new test is strictly required. An existing test of insert-or-update for a duplicate name and state should still return the existing id and add no new row.